Deep links that arrive before the app can act on them are parked in the deferred link pipeline, and nothing ever brings them back. The user lands in the app, but the page the link points to, such as the exercises link, never opens. Pages need a way to replay those parked links once the app is ready, and each link should be handled only once.

Right now xUrl.SendToDeferredLinkPipleline only logs the link and appends it to DeferredLinks. Nothing reads that list, so a deferred link is effectively dropped. The service already knows how to route a link: DeeplinkService holds a list of _handlers, each with its IntentTypes Type. It is simpler to hand each kept LinkIntent back to the handler of its type through a small internal Replay on the service than to rebuild the url path through OnLinkReceived. I also have to register ExercisesLinkHandler in the handler list and give it a constructor that resolves IPFX.

I want a static helper in this base link handler class that resolves IDeeplinkService, checks it is the concrete DeeplinkService (Replay is internal), drains the pipeline, and replays each link fire-and-forget. The risk is a loop. A handler can defer the same link again while it is being replayed, and then the next drain would replay it forever. So TakeDeferredLinks clears the list under a lock and records the taken links as replayed, and SendToDeferredLinkPipleline drops any link already in that set. Tests should cover three cases: a deferred link is replayed exactly once, a second call replays nothing, and a link deferred again during its replay is not kept.